Rename the local in the waypoint manager that holds the waypoint about to be swapped out. Today it is called `waypoint1`, which sits confusingly next to the new `waypoint` created just below. The two are easy to mix up when reading or editing the swap logic, so the name should say which one is the current waypoint.

Right now the code looks up `_waypoints[targetContainer.TargetId]` into `waypoint1`. It reads that object's `transform.localPosition`, destroys it, and then creates an inactive waypoint named `waypoint` at that spot. Names that differ only by a trailing digit hide which object is being torn down and which is replacing it. That matters here because the comment already warns about a subtle local-versus-world position assumption. I'll call it `currentWaypoint`, which matches the "Remove current waypoint" comment.

This is a pure rename. The lookup, the read of the position before `Destroy`, and the `Instantiate` call at `pos` with `Quaternion.identity` all stay as they are. I'm deliberately not touching the local/world position caveat, since that would change behaviour. The same kind of cleanup is going on in other files (`transform1`, `dira`, `x`, `num`), so this fits that pass. No new test is needed beyond checking that it still compiles and the waypoint swap behaves the same.